Saving the options can crash when the printer combo box has no selection, for example when no printer is installed. Saving should succeed anyway. Without a selection it should keep the previously saved receipt printer, so that the user's other settings are not lost.

SaveOptions writes Properties.Settings.Default.Printer_Receipt from cmbPrinter.SelectedItem.ToString(). The load code sets SelectedItem to the saved PrinterName. If that fails, it falls back to the default queue, and the comment there says SaveOptions relies on a selection existing. That assumption is fragile. If there is no default queue, or no printers at all, SelectedItem stays null and the dereference throws. It throws partway through a run of SetValue calls, so the rest of the options and the final Save never happen.

I could try to guarantee a selection at load time. But the combo box can be empty, so there is nothing valid to pick. The simpler fix is at the point of use. I'll make the ToString call null-conditional and fall back to the current Printer_Receipt value, which leaves the stored printer unchanged. I'll also update the load-time comment so it no longer claims SaveOptions needs a selection. A test should check two things. With an empty printer list, saving completes without an exception and Printer_Receipt keeps its old value. With a selection, the selected name is stored.